Creating a category whose name contains a double quote or a backslash produces a broken request body, because the name is pasted directly between quotes. Separately, building the category path for a reference that is the general classifiable root itself fails. Category names should reach the server intact, and the root should be handled with an empty path.

Today the create-category request body is built by concatenating newCategoryName between literal quotes. A name like `Q"1` or one with a backslash therefore yields invalid JSON. Rather than hand-escaping characters, I'll have Newtonsoft.Json's JsonConvert.ToString produce the quoted, escaped literal. It covers quotes, backslashes and control characters, and it matches how the tag and sourceDirectory bodies elsewhere are being treated. The surrounding "\r\n" framing stays as it is.

In the path decoding, decodedPath is taken as a Substring starting at IndexOf(marker) + marker.Length + 1. When reference.path is exactly "/cm:categoryRoot/cm:generalclassifiable", that start index is one past the end of the string, so Substring throws. I'll special-case equality with marker to yield "". The split then gives zero entries and the existing splitPath.Length > 0 branch is skipped. Tests should cover a name containing a quote and a backslash, checking that the body parses and round-trips. They should also cover the bare root path giving an empty structurePath, and a nested path such as ".../cm:A/cm:B" still decoding to "cm:A/cm:B".